The user interface container never registers the database data-layer modules: SQLite chat storage and the MS SQL, MySQL and SQLite database clients. So the business layer can't get the clients it needs for chat, browser, application and settings work, and resolving them at run time fails. Registering them makes these database-backed screens usable.

The startup code builds an Autofac ContainerBuilder and registers installers one by one: the business layer, then the Configuration, Log4net, Process and SimpleSynchonizationClient data-layer installers. No database installer is among them. The business layer asks for clients such as IChatDatabaseClient and, probably, IDatabaseClientMsSQL and its MySQL and SQLite counterparts. The UI container has no registrations for these, so resolution probably fails once a view model needs the database. The fix is to call the Register method of ChatDatabaseSQLite, DatabaseMsSQL, DatabaseMySQL and DatabaseSQLite on the same builder. I keep the existing alphabetical order instead of wiring clients by hand, so each data layer owns its registrations.

I still need to check that the four installers don't register the same service twice, and that their project references exist in the UI project. Tests should resolve the chat client and the database clients from a container built this way. They should use SQLite files, since the WPF view models themselves don't load under Mono.